Several unit conversion factors in the HYSYS unit-of-measure tables are wrong, so values shown or entered in those units come out scaled badly. kN/mm2 in the pressure group is off by a factor of a million. L/h-atm does not agree with its sibling mL/h-atm. gmol/kg in the molar yield group and g/kg in the mass yield group are inverted, 1000 instead of 1/1000. Each of these units should convert to its group's base unit correctly and agree with the related units, so that users see the right numbers.

These tables store, for each unit, a factor that multiplies a value in that unit to give the group's base unit. The pressure group states this convention in its own comment: N/mm2 is 1000000 because the N/m2 factor is 1.0. By that rule kN/mm2 should be a thousand times N/mm2, which is 1000000000. It is stored as 1000, which is smaller than N/mm2 and wrong by six orders of magnitude. The likely cause is a slip where "kilo" was treated as the whole factor. The literal 1000000000 still fits in an int, so unlike the MMbar entry it needs no long typing. It widens to double with no surprise, and I don't need a comment about it.

In the permeability-style group, the neighbours fix the scale. cm3/h-kPa and mL/h-kPa both use 0.0002777777777778E-6, and L/h-kPa uses 0.0002777777777778E-3, so going from mL to L moves the factor up by 1e3. mL/h-atm is 0.002741453518656E-9, so L/h-atm must be 0.002741453518656E-6. As a check, 1e-3 m3 divided by 3600 s and by 101.325 kPa gives about 2.7415e-9, which matches. The current 0.02814583301787E-3 fits neither the pattern nor the arithmetic. I take the mantissa from the mL entry rather than computing a new one so the two rows stay exactly a factor of 1000 apart.

In the molar yield group the base is kgmol/kg at 1, and gmol/g also sits at 1. One gmol/kg is a thousandth of a kgmol/kg, so the factor must be 0.001, not 1000.0. The comment next to it says the 1000.0 differs from MOLESPERMASS, which uses 0.001 for the same label. That gap is the symptom, not a deliberate choice. So I set 0.001 and reword the comment to say the two groups now match, rather than making the comment excuse the mismatch. The MASSYIELD group has the same inversion, with g/kg at 1000 against a kg/kg base, and it becomes 0.001. The lb/lb entry, which evaluates to 1.0, is already right and I leave it alone.

I considered fixing these by flipping how the factors are applied, but that would break every other unit in the file that already follows the multiply-to-base rule. Correcting the four values themselves is the only consistent fix. Offsets stay at 0.0 for all of them, since none of these units has an additive shift.

Something else may have been written to work around the bad factors, such as a hard-coded rescale for kN/mm2 or yield values. I still need to search the callers of these groups before I finish. Stored data or saved case files that went through the old factors will convert differently after this fix. That is the intended result, but it is worth noting for anyone comparing old output.

A test should convert 1 kN/mm2 to N/m2 and expect 1e9, and check that kN/mm2 is exactly 1000 times N/mm2. It should check that L/h-atm is exactly 1000 times mL/h-atm and close to 1e-3/3600/101.325. It should check that gmol/kg in the molar yield group equals the MOLESPERMASS entry at 0.001, and that 1000 g/kg converts to 1 kg/kg. A round trip from each unit to the base and back should return the original value.